Typed input in our custom time picker is no longer accepted when it matches the picker's configured time format. Parsing the text should follow the format the picker is set up with, so a user's typed or padded time becomes a value again instead of coming back empty.

CustomTimePicker overrides text parsing. It clears Error, returns null for empty input, then tries DateTime.TryParseExact against Converter.Format with CultureInfo.CurrentUICulture. If that fails, it builds a padded text and, unless it equals the input, writes it back to Text so the user sees what was parsed and retries with the same Converter.Format. Reading the format from the converter probably no longer works with the MudTimePicker version we now build against. Other files in this change also touch enum members, which points to a wider upgrade. Whatever the exact cause, the format these parse calls see is not the one the picker is set up with. The picker already exposes TimeFormat, so I use that in both TryParseExact calls rather than building or caching my own converter.

Both calls must change together. Otherwise the first attempt and the padded retry would use different formats. The empty-string return and the write-back of padded text stay as they are.

A test should set TimeFormat, type a matching value, and expect that time of day. A second case should feed text that only parses after padding and check the result and Text. A third should feed garbage and expect null.